The record and account screens wrap timestamps and the training type in casts that do nothing, such as a long cast on the birthday before computing age, and an int cast on Traintype. These add noise and analyzer warnings across many screens. Clean them up with no change in displayed ages, dates or record rows.

In this file, the age calculation passes `(long)e.Birthday` to `Tool.GetDateTime`. The record list computes `typeGroud` as `(int)ShowData[i].MSymedorTrainInfo.Traintype / PAGE_CONTENT`. Both casts are probably identity or plain widening conversions. That is likely because the generated message fields already have integral types that `Tool.GetDateTime` and `Tool.GetDateStr` accept directly. Elsewhere `int birthday = (int)item.Birthday;` still casts the field. I drop the casts here and in the sibling screens that format `Birthday`, `Createtime` and `Creattime`, and I also drop the `(float)` wrappers around `Traintime / 60f`.

The risk is silent semantic change, so I check each field's declared type before relying on it. If `Traintype` were a floating type, dropping the cast would turn the row-kind calculation into a fractional value, and it would no longer compile into `typeGroud` or match 1–4. A different numeric type on `Birthday` could also pick another `GetDateTime` overload. A test should pin the age computed for a known birthday, including the not-yet-one case that is shown as 1. It should also check that a `Traintype` like 23 still maps to the simultaneous view.